Every generated Ebx value type writes the 32-bit FNV offset basis and prime as bare literals in its GetHashCode. Some use the unchecked cast of 2166136261 and others use -2128831035, and each one repeats 16777619 on every field line. This makes the code hard to read and easy to mistype. I want every class to refer to one shared, named definition of the seed and multiplier, and every hash value to stay exactly as it is today.

In this class, GetHashCode starts from unchecked((int)2166136261), which is the same int as the -2128831035 used by the sibling classes. It then mixes MoveAngle, FaceAngle, MoveSpeed, AccelerationAbility, MaxJumpHeight, MaxStandJumpHeight, AssetStartTimeWindow and AssetStartTimeDeltaTicks in that order. Each step multiplies by 16777619 and XORs in the field's hash, inside unchecked. The arithmetic is correct. The problem is that the constants are duplicated in two spellings across many files, so nothing guarantees they all agree.

I'll replace the seed with FNV1Hash.Init and the multiplier with FNV1Hash.Prime, both ints. That keeps the existing int arithmetic unchanged. Both values have to be int: a uint constant would promote the multiplication to a wider type, and the assignment back to int would no longer compile. Folding this into a helper method would be cleaner, but it risks changing the mixing order or the overflow behaviour. I'll only rename the literals and keep the unchecked wrappers and the field order as they are. Init has to equal -2128831035 and Prime 16777619, and the same substitution goes into every sibling class. The comments still mention the raw numbers, which is fine as documentation. A test should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619. It should also check that hashing a fixed instance gives the value computed with the literal formula, and that equal instances still hash alike.